The MP3 download path in the streaming code does not handle several cases well. Reads from the network stream can return fewer bytes than requested, and the code never retries, so the header and tag copy can come up short. Files with no ID3 tag still get a non-zero metadata size, and their bitrate is taken from the wrong bytes. One MPEG-1 bitrate entry is 620000 rather than 320000. The aim is for partial reads to be completed until the stream ends. Untagged files should report a metadata size of zero and a bitrate taken from their real first frame header.

Right now the tag copy loop calls `readStream.Read` once per chunk, for `quarter` chunks and then the `remainder`. It writes whatever comes back. `Read` on a network stream can return fewer bytes than asked for, and the comment already admits that no retry is made, so the bytes copied can fall short of the tag size. I want a small helper that keeps calling `Read` at the right offset until it has `count` bytes or the stream returns 0. I'll use it for both the chunk reads and the remainder read. A zero count returns 0 at once, and an early end of stream returns the partial total, so the callers' `Write` and position updates still use the real length in the chunk loop. I'm keeping the fix as a local helper instead of changing every call site's logic, so the loop stays readable.

Second, `MetaDataSize` is always set to `CurrentDownloadPosition`. That is only right when `CheckID3Header(sHeader)` is true. Without an ID3 tag there is no metadata and the first audio frame starts at offset 0, so the size should be 0 in that case. The bitrate has the same root cause. It is parsed from `data`, the bytes read after the tag. For an untagged file, the bytes in `sHeader` are probably already the start of the first frame, so the bitrate should come from `sHeader`. I'll pick the frame buffer once, based on `CheckID3Header(sHeader)`, and pass that same buffer to `GetMPEGVersionID`, `GetLayerID` and `GetBitRate`.

Third, in `GetBitRate` the branch for `MPEGVersionID == 0x03 && LayerID == 0x01` returns 620000. That is not a plausible MP3 bitrate and is clearly meant to be 320000. I'll correct that one value and leave the other table entries alone. I still need to look at how `quarter` and `remainder` are computed when there is no tag, to confirm the copy stays harmless for untagged files.

Tests should use a fake stream that returns data in small uneven pieces and check that each chunk is fully filled. They should also cover a stream that ends early, an untagged file (`MetaDataSize` of 0 and a bitrate read from its first frame header), and an MPEG-1 header that now maps to 320000.